The native messaging test only calls the message-processing routine directly in-process, so nothing checks that the real program, launched the way a browser launches it, actually ends up in native messaging mode. Nothing checks protocol-link starts either: a `belmefen://open?page=clean` launch should hand the link to the already running window and log it, without starting a second application window. Both start paths need end-to-end coverage so that regressions in startup dispatch get caught.

Today the test builds a framed request stream in a MemoryStream, rewinds it, and passes it to NativeMessagingHost.ProcessMessages with VaultService.Default, false and CancellationToken.None. That checks the framing and the "unauthorized-extension" and "invalid-message" replies. It never touches argument dispatch, so a broken entry point, for example one that no longer recognises a chrome-extension origin argument, would still pass. It also runs against the default vault and data location, not an isolated one.

I'll add a small Launch helper. It starts the built assembly, found through typeof(FeatureBridge).Assembly.Location, under mono with one quoted argument, and redirects stdin and stdout. It points XDG_DATA_HOME at a fresh Bridge.TempFolder() so each run's data stays in its own folder. For native messaging I pass a chrome-extension origin of 32 'b' characters, write the whole input and close stdin so the host sees end of stream, then copy stdout to the end before calling WaitForExit(30000). Reading before waiting keeps a full pipe from hanging the test, and the replies are small, so writing everything up front is fine. The expected error list stays the same. System.Threading is no longer used, and System.Diagnostics is needed.

The second test launches with the protocol URL and requires the process to exit within 30 seconds. It then pins three things under the BelmeFenPCManager folder: the activation signal file contains exactly the URL, debug.log has " PROTOCOL " followed by the URL, and the log lacks APPLICATION_RUN_BEGIN, which would mean a new window started. These tests assume mono is on the PATH wherever the suite runs, which probably still needs checking.